The compiled module class `main` is hard to read in places. This shows up in `Initialize`, `TryGetExtraValue` and `TrySetExtraValue`. Values reach module globals such as `__doc__`, `open` and `str` through needless temporaries and redundant casts to `object`. Fields are already `object`, and values arrive as `object`. The extra locals and casts add noise without changing any behaviour. They make these long dispatch methods harder to scan and maintain. The wanted outcome is simpler code that assigns and returns values directly, with behaviour left exactly as it is today.

Right now `Initialize` declares a local `docValue`, sets it to null, and then assigns it to `__doc__.CurrentValue`. `TrySetExtraValue` declares a shared `wrapperValue` at the top of the method. The `__doc__`, `open` and `str` branches copy `value` into it before setting `CurrentValue`. In `TryGetExtraValue`, the same three branches cast `currentValue` to `object` before storing it in the `out object ret`.

None of these steps does anything. `value` is already `object`. Judging by the casts, `currentValue` is probably `object` too, though I'll check the field's declared type to make sure dropping the cast doesn't change which overload or conversion applies. Once every use of `wrapperValue` is gone, its declaration has to go as well, or the compiler warns about an unused local. Assigning `null` straight to `CurrentValue` keeps the same semantics.

I'm only changing these mechanical forms and leaving the other symbol branches alone. The dispatch order on `name.Id` and the `return true` results stay the same, so behaviour is identical. The important thing is that `__doc__` still ends up null after `Initialize`. The comment on `Initialize` says names are read through CheckInitializedOrBuiltin, which fails on names not yet set, so `__doc__` must still be assigned explicitly. A test should confirm that `__doc__` reads as None after initialization. It should also check that setting and getting `__doc__`, `open` and `str` through the extra-value methods round-trips the same object.